The app builds file paths by hard-coding Windows backslashes when it looks for Recent.xml beside the executable and when it opens the bundled help page. Paths should be built portably so the recent-projects menu and help still work where the separator differs.

Right now the recent-projects loader and ReadRecentXMLFile both check for the recent file by concatenating Application.StartupPath with a literal backslash plus "Recent.xml". The help handler passes the string "help\\index.html" to Process.Start. On any runtime where the directory separator is a forward slash, these strings name a file that does not exist. The recent list then silently stays disabled, and the help launch falls into its catch. I'll switch each spot to Path.Combine, which inserts the platform separator and copes with a StartupPath that already ends in one.

The help path stays relative, so it still resolves against the current working directory, as the existing comment notes. I'm not changing that here. Anywhere else that opens or writes Recent.xml with the old concatenation probably needs the same treatment, and I still need to look for it. A test should check that the combined path actually finds a Recent.xml placed in the startup directory.